Faction values are written as bare numbers across the troop systems: -1 for neutral troops and 0 for the player. In the dead-troop remaster path it is not obvious that 0 means "the player", and an easy slip would pass the wrong faction. Every faction reference should use a clearly named value, with gameplay unchanged.

In DeadTroopRemasterSystem, the non-hero remaster branch counts `GetEntitiesWithFaction(0)`, a variable misleadingly named `neutralTroopNum`. It computes `spawnNum = otherHeroMaxTroopNum - neutralTroopNum + 1` and then spawns each replacement with a literal faction 0 via `DotsUtils.SpawnTroop`. Meanwhile, neutral troops elsewhere are -1. So "neutral" in this file actually means the player's faction. That is exactly the confusion bare numbers invite. I'll use `PlayerModel.FactionPlayer` for both the count and the spawn, and rename the local to `playerTroopNum`. Elsewhere, -1 becomes `FactionDefines.NEUTRAL`: in the `SpawnTroop` default, `SpawnTroopSystem`, `HeroFindTargetSystem` and `AbsorbSystem`.

I'm using named values rather than just fixing the misleading variable name, so that every call site reads the same way. Behaviour should stay the same only if `PlayerModel.FactionPlayer` is 0 and `FactionDefines.NEUTRAL` is -1, and I still need to confirm both. The nearby comments still say "faction 0", which stays accurate only under that assumption.

A test should pin down three things. The spawn count still equals the max minus the player troop count plus one. A zero or negative result still spawns nothing. Remastered troops carry the player faction.